All of the program tests sit in one class, and that class takes the shared program-run fixture. Tests that check startup options start their own process in a fresh working directory. Tests that check the handlers installed by Main call them in-process. Neither group uses the fixture, but both are tied to it, and the file is hard to navigate. I want the tests grouped by what they exercise: the shared run, the start options, and the installed handlers. Each group should depend only on what it uses, and no test should lose coverage.

Right now ProgramTests implements IClassFixture<ProgramRunFixture>, and every test in the file belongs to that class. The first tests read run.Log from the fixture's run and look for lines such as "INFO  Main3DView - View created". After them come tests of another kind. The option theories ("-m 9" expecting "SUPERVISOR", "-m 0" expecting "INSPECTION", and others) each call ProgramProcess.Run with ProgramProcess.NewWorkDir(). So does the "-o -s 1" test that expects an ERROR line from mireRa.Program ending in " Exists". The logging test finds the native-log callback on Program by reflection and invokes it directly. More handler-style facts probably follow it.

None of the later tests touch the fixture. Keeping them in the fixture class means they inherit its lifetime and cost. A reader also can't tell which tests depend on the shared run and which are self-contained. The file also mixes two very different styles of test: out-of-process runs and in-process calls through reflection. That makes it harder to see what each block pins down. This is a layout problem, not a behaviour problem.

I'll leave ProgramTests holding only the tests that read the fixture's run. Everything else goes into two plain classes without a fixture. ProgramOptionsTests gets the theories and facts about how the program is started. ProgramHandlerTests gets the logging-callback test and the other handler facts that follow it. Each new class gets a short summary comment. I could have used nested classes, or a shared base class for all three. I'd rather not: nesting would still suggest a link to the fixture, and a base class adds a type with nothing to share. Three sibling classes in the same file keep the diff a pure move.

The test bodies move unchanged. The logging test keeps its exact expectations. Trace, Debug, Info, Warn, Error and Fatal map to the matching log4net Level. Level 99 produces no event. Every event's LoggerName is "Main3DView". The reflection lookup still uses BindingFlags.NonPublic on Program's nested types and a "<Main>"-prefixed method taking (int, string). That depends only on Program, not on which test class it lives in.

One edge case deserves a look. xUnit usually runs different test classes in parallel, while tests inside one class run one after another. The handler test calls Logs.Clear() and then counts Logs.Events, which is probably shared in-process state. The fixture and the option tests start separate processes and read their logs from there, so they should not write into that sink. Still, I need to confirm that nothing else in the test assembly logs into Logs while the handler class runs. If something does, the event count could flake and the class would need a collection. The option tests each use their own work directory, so running them concurrently with the fixture's run should be fine. I should also check whether ProgramProcess.StartFile is shared between runs.

Alongside this, AppController and RobotBase each carry an identical copy of sc, PropertyChanged, SetProperty and RaisePropertyChanged. Those move into one common base so the posting behaviour lives in one place. SetProperty keeps its existing semantics: a null field always assigns and raises, and when sc is null no event is raised. As a check, the same set of tests should run after the reshuffle, with the same names and outcomes, and only their containing class changes.